The shared HTTP helper's error callback is named `toasterShowError`, while its success callback is the neutral `onSuccess`. The error name says a toast must be shown, yet any handler can be passed in. This reads badly next to `onSuccess` and makes other handlers, such as logging or inline form messages, look wrong. Callers should pass their error handler as `onError:` on `GetJson`, `PostJson`, `PutJson`, `Delete` and `PostFiles`. Every HTTP service in the front end, including the APD prototype service, should use that name, and error toasts should keep appearing as they do today.

In this service every call to `httpSvc` passes the service's own `toasterShowError` as a named argument with the same name, `toasterShowError:`. That holds for `GetJson` in the two getters, `PutJson` in both updates, `PostJson` in `CreateApdProtypoEggrafi`, and `Delete` in both deletes. The success side uses `onSuccess:` with callbacks such as `showToastUpdate`, `showToastCreate` and `showToastDeleteEggrafi`. So the parameter name repeats the one thing usually passed to it, a toaster. That is the naming problem. The behaviour is fine: errors go to the toaster, and the method still returns `methodResult.Model`.

I'm renaming the parameter in the helper's signatures to `onError`, to pair with `onSuccess`. In C# a named argument binds by parameter name. Once the helper's parameter is renamed, every call that writes `toasterShowError:` stops compiling. That is why the rename has to reach every caller at once, this file and the other services in the app. I could keep the old name as a second optional parameter, or add a forwarding overload, so callers could move over slowly. That leaves two names for one concept and makes overload resolution ambiguous for calls that pass only optional arguments. A single clean rename with every caller fixed together is simpler and easier to check.

At the call sites only the argument label changes. The value passed stays the same: `this.toasterShowError`, or plain `toasterShowError` in the two `Delete` calls, which is the same member. Positional arguments don't move. The extra spaces in `url,  onError:` and `dto , onSuccess:` are harmless, and I'll leave them so the edit stays a pure rename. Some sibling services pass a success action by position, like `PostJson(url, requestDto, successAction, ...)`. Those keep working as long as the helper's parameter order stays the same, so I should rename only and not reorder. `PostFiles` takes the same callback, so it gets the same rename. In one service, switching off the old name leaves a `using static` of `ToasterService` that looks unneeded. That file also needs a `SubsetRequest` alias, probably to settle which `SubsetRequest` is meant there. I'll check that tidy-up compiles and doesn't change behaviour.

The rest of the work is search and compile. I'll search the whole solution for `toasterShowError:` used as an argument label, covering Razor components and any other project that calls the helper directly, not only the service classes. The field or property called `toasterShowError` on the CRUD base class can keep its name. It really is a toaster, so the name fits there. The XML docs and comments on the helper methods should refer to `onError` from now on.

The compiler catches almost every mistake here. Beyond that, a test should pin the contract. A failing request through `GetJson`, `PostJson`, `PutJson`, `Delete` or `PostFiles` should invoke the delegate passed as `onError` exactly once, and should not call `onSuccess`. A successful request should do the reverse. That keeps the rename from quietly disconnecting error toasts anywhere.